The Referencier utilities form no longer builds against the current RenraLix library. Its search controls still point at AvRechFile.table members that were renamed: the currency lookup, the sub-family lookup and the referencier-parameters lookup. The form needs to use the renamed members so it compiles again and each search box keeps querying the same kind of data it did before.

Three AvRech controls in this designer code set TableToUse to old RenraLix.AvRechFile.table names. avRechMonnaies uses Vpldevises, avRechSousFamille uses Sfam, and avReferencier uses Param_referencier. The enum appears to have been reworked into readable PascalCase names. Other forms are being moved at the same time: MAGASIN to Magasin, SAISON to Saison, MEMBRE to Membre, and monnaies to Monnaie on the Mailing form. So the fix here is to point each control at the member for the same logical table: Monnaie, SousFamille and ParamReferencier. The currency one is the least obvious, since both Vpldevises and the Mailing form's monnaies now seem to land on Monnaie. I will check the enum before committing to that.

I am editing the generated InitializeComponent lines directly. Regenerating through the designer would churn unrelated properties. Everything else on these controls stays as it is, including avReferencier's SqlAddTable "si_site", SqlChampDeReference "no_si_site" and its DataValidated handler. The main thing to confirm is that the new enum values map to the same underlying tables. If they do not, the lookups compile but search the wrong data. A quick manual test should open each of the three search boxes and check the results match what they showed before.